The shop screen no longer builds against the current MenuController and Shop code. Every check for "is a dialog open?" compares against a dialog-mode value that MenuController no longer offers. The gacha reward path also asks for two free-item buy types that Shop no longer has under those names. The shop must compile again with no change in behaviour. Queued Squark dialogs, tutorial waits and the back button must still hold off while a dialog is up. A gacha win must still give either a set number of uses or a 24-hour rental, as before.

In this class, the question "is a dialog showing?" is always asked the same way: it calls MenuController.GetDialogMode() and compares the result with MenuController.DialogMode.Off. That check gates a lot. The Escape handling near the top of the update ignores input while a dialog is active. Each Squark case only opens its dialog or advert once nothing else is on screen: unlock shop, unlock failed, not enough pearls, bought too many, hire and special-offer adverts, the five tutorial dialogs and the gacha dialogs. Each then resets squarkMode to None. The tutorial's WaitForDialog action only calls NextStage when no dialog is up. All of these break together, because the DialogMode.Off value they name no longer resolves.

I will confirm the return type of GetDialogMode() in MenuController before I touch anything. From the way the rest of the code is moving, it probably now returns MenuController.MenuMode, with None meaning no dialog. Then I only need to change what the comparison names, not the meaning of the check. Every call site keeps the same == test. Dialogs still queue exactly as before: the case waits across frames until the mode reads None, shows its dialog, then clears squarkMode.

Another option is to add back a small DialogMode enum with an Off member so this file stays as it is. I am against that. It would leave two enums describing one state, and a comparison between a MenuMode return value and a DialogMode constant would not type-check anyway without a cast. A cast would quietly depend on the two enums lining up by number. Comparing against the value the method really returns is the honest fix. The related files are doing the same kind of thing: Shop.BuyStatus.OK becomes Bought, and EventManager is fully qualified as Fabric.EventManager.

The second break is in the gacha carousel reward. There, a gachaQuantity of 0 means a 24-hour rental of one item, and a positive value gives that many uses. The code picks Shop.BuyType.FreeTreasure or FreeTreasure24Hours, and those names are gone. The counterparts I want are FreeHireSingleUse for the counted case and FreeHire24Hours for the rental, but I still need to check in Shop that they handle quantity and timing the same way. The quantity passed to BuyStockItem stays as it is: gachaQuantity when positive, else 1. EquipStockItem still runs only when the purchase returns true. Mapping the two names the wrong way round would compile and silently turn a rental into single uses, so the order matters.

Nothing else in this file should need to change, but I will search the project for other uses of DialogMode.Off and the old FreeTreasure buy types. Any left behind would keep the build broken elsewhere. I will also check that every reader of GetDialogMode() agrees that None means "no dialog."

For testing, the build must succeed first. In play, the following should hold:
- Pressing Escape while a general dialog is open must not leave the shop.
- Triggering the not-enough-pearls or bought-too-many case while another dialog is up should make the new dialog appear only after the first one closes, and only once.
- A tutorial step waiting on a dialog should advance when the dialog is dismissed and not before.
- A gacha win with quantity 0 should give a 24-hour rental of one item.
- A gacha win with a positive quantity should give exactly that many uses, and the item should be equipped in both cases.